The local in CustomKey is called "tidyed", which is misspelled and doesn't say what the value holds. It should get a plain name that says the name has had its whitespace collapsed and been trimmed. Behaviour must not change. This is part of a wider tidy-up of unclear local names.

CustomKey turns runs of whitespace in the name into single spaces and trims the ends. It then caps the result at CustomNameMax characters and puts CustomPrefix in front. The intermediate variable is named "tidyed". That is a misspelling, and it says nothing about what was done to the string. The comment above it already talks about collapsing whitespace, so "collapsed" matches the comment and the Regex.Replace call. I'm only renaming the local, in its declaration and in the three places the return expression uses it. The regex, the Trim, the length comparison against CustomNameMax and the slice all stay exactly as they are.

Other files get the same kind of rename in this pass, such as body2 to answer and times to daily. None of these should change how anything works. An existing test on CustomKey, if there is one, should still pass without edits. Whether or not one exists, a test should pin down three things. Names with different spacing must give the same key. Names that differ only after the cap must share a key. An empty or all-space name must give just the prefix.